On the map page, every level button spawns at the same spot, the map root's origin, instead of at that level's location on the map. The buttons need to appear at their own places so players, and tests that tap them, can reach each level.

Right now MonoMapPageManager instantiates a MapLevelButton for each level and parents it to the map's transform, and then does nothing more with it than hand it to the level's button. No position is ever set. So every button sits wherever the prefab's own local position leaves it, and they all stack on top of each other. That is probably why the tests have so far opened the level detail by calling OnClick and the callbacks directly, not by tapping. The map probably already holds a LevelPlaces child with one marker per level id. I would look the marker up by GetLvMetaId and copy its localPosition onto the new view. This relies on LevelPlaces sitting at the map's own origin, since the marker's parent is LevelPlaces while the view's is the map, and it has to happen after reparenting. I prefer this over computing coordinates in code, because the layout stays in the asset. One edge case: for a level without a marker, Find returns null and reading its localPosition throws, which at least surfaces the missing data loudly.

The tests change alongside this. LevelSupport.Fight now taps the button's view, then FightButton, then the friend frame "1001", then Button1; the friend test taps the same way up to the friend frame "1001". Fight waits two frames first so the map is laid out. A test should pin down that tapping a level's button opens that level's detail page. It should also cover the endless level's InfiniteLevelButton, which gets positioned the same way.